The UI config bean has no fields for a window's animation effect or for its open, close and button sounds, so game code cannot read those settings per window. These values need to be reachable from the bean. A stale `Data.Container` import is also left over and should go.

This bean in the `Data.Beans` namespace exposes read-only, table-backed properties and fills them in `LoadData(DataInputStream dis)`. It has nothing for a window's animation effect or its open, close and button sounds, so callers have nowhere to get those. I'll add four string auto-properties with public setters: `t_effect`, `t_sound_open`, `t_sound_close` and `t_sound_btn`. They follow the same pattern being added to the other beans, such as the VIP and upgrade ones. They stay out of `LoadData` so the binary read order is untouched. That means they start as null until something sets them, and callers need to handle that. Values are probably resource names.

The `using Data.Container;` line is also stale next to `Data.Containers`, and the other beans are dropping it too. I'll remove it here and confirm the file still compiles. A test should check that existing `LoadData` output is unchanged and that the new properties round-trip through their setters.